The boss relay mode manager no longer compiles. Its calls that spawn the round's boss and lock combat on actors name an argument that the current method signatures do not seem to accept. The project needs to build again, and the boss must still spawn unlocked while the actors are still combat-locked, exactly as now.

Two calls in the manager pass a flag by the name isLock. One is the SpawnMonster call in the boss spawn coroutine, which uses false. The other is LockCombat inside the loop over actors, which uses true. The same cleanup is happening elsewhere: other calls switch to different argument names or to positional arguments. So the declared parameter names probably differ from isLock now, which the declarations still need a look to confirm. I could rename the parameters back to isLock. That would ripple into every other caller that already relies on the current names. Passing the values positionally fixes the compile error without depending on whatever the names are.

The risk with positional arguments is landing on the wrong parameter. Named arguments can skip optional parameters, and positional ones cannot. So I need to check that SpawnMonster's fifth parameter, right after rotation, really is the lock flag, and that LockCombat's first parameter is the one meant. The neighbouring SetSuperArmor(bSet: true) keeps its named form, and I should make sure that name still matches. The check is a clean build, then running a relay round: the boss spawns and acts normally, and at the end of the round the actors go idle and locked with super armor.